Fireworks and strike effects whose body is set to turn while flying do not face the way they travel. A firework heading downward points upward, mirrored across the horizontal. A strike's body gets an angle that has nothing to do with its path. Scenes leave body turning off for now, but anyone who turns it on sees wrongly aimed effects. Both should face their direction of flight, down included.

In RocketEffect, the rotation comes from Vector3.Angle(Vector3.right, dir). That angle is unsigned, from 0 to 180, so a flight down and to the right gives +45 instead of -45, and the body mirrors upward. NodeEffect is worse: it takes Vector3.Angle(transform.position, p), the angle between two position vectors measured from the world origin, not the direction of motion. My fix is to take the movement vector first, p minus transform.position for NodeEffect and newPosition minus bodyTrans.position for RocketEffect. Then I multiply the unsigned angle from Vector3.right by Mathf.Sign(dir.y), so downward headings come out negative. Vector3.SignedAngle about the z axis or Atan2 would also work. I keep the form RocketEffect already uses so both effects read the same and only gain the sign. A purely horizontal move has y equal to zero. I expect Mathf.Sign to return 1 there, which still gives 0 or 180 correctly.

The test needs to run in-process on the engine loop. It builds one RocketEffect and one NodeEffect with isBodyRotate on and _speed at 1, places each at (1,1), and makes that the startPosition. It then calls GetNewPosition toward (2,0) and checks that bodyTrans ends at about 315 degrees in z, which is -45.